Two doc comments in the native interop bindings are vague. The h_table_get_data summary says _h_table_touch only "appears to be declared" for direct writes, and the _h_class_get_class_from_list comment refers to "the shown code". Both should state plainly what callers must do.

The summary on h_table_get_data correctly warns that the returned float pointer aims straight at the table's native storage and that writes through it skip any change notification. It then hedges, saying _h_table_touch "appears to be declared for that case". That reads as a guess and leaves the caller's duty unclear. I want it to say the contract directly: after writing through the pointer, callers call _h_table_touch. I should probably check how _h_table_touch is used elsewhere to make sure that wording matches real usage.

In _h_class_get_class_from_list, the method simply returns list[index] with no bounds check. The comment already explains that reading past the end reads native memory out of range, but "the shown code" is an odd way to refer to the method itself. I will change it to "this method" so it reads naturally. Both edits touch comments only, so behavior does not change and there is nothing new to test.